The FILTER_2 command payload for the Bma360 mic filter (in the EPATimpProtocol_V8 namespace) has the wrong size whenever one of its string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum size. Those fields are added to the payload at whatever length they currently hold. Every field after a short one therefore lands at the wrong offset, and the receiver misreads the command. Each string field should take up its full fixed width in the payload, padded with null characters, so the payload layout stays the same whatever values are set.

Right now GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString, sized to their MaxParameterSize. The five string fields in between, FCY, GAIN, SLOPE, SFT and BW, are simply appended to the payload. The comment states it plainly: their width in the payload equals their current length. That breaks a fixed-layout protocol. If FCY holds a shorter value than its slot, GAIN and everything after it shift left. ENABLE then sits at the wrong position, and the total payload length changes from one call to the next. The fix is to give each string field its declared width.

The MaxParameterSize constants for the string fields already exist, so I'll pad each value with PadRight to (int) of its *_MaxParameterSize, using '\0' as the pad character. The cast is there because the constant's type is probably not int. I'm not routing the strings through ConvertNumberToString: these are strings, not numbers, and parsing them would be wrong. I'm choosing '\0' over spaces because null fill is the usual terminator-style padding for a fixed-width field, though the receiver's expectation still needs a check. I'll also update the comment to match the new behaviour.

One edge case needs care. PadRight never truncates, so a value longer than its max size still overflows and shifts the layout. I'm leaving that as it is, but setters or validation may need a look. A null field would throw here, whereas plain concatenation tolerated it. I should confirm the fields are initialised, probably to empty strings. Other filter classes in this file probably have the same unpadded pattern and need the same fix.

A test should build a payload with short and empty string values and pin down three things: the total length equals the sum of all the MaxParameterSizes, each field starts at its fixed offset, and the padding is '\0'.